Typing in the stock view's search box is slow on large catalogs. Each pause in typing triggers a new database query, so the grid lags while the user is still refining the search. We want the search to answer from memory once the rows for the current filters (category, supplier, variants, stock, price list, breakdown, sort) are known. A term should match words in any order, ignoring case and accents, across article, brand, barcode, category, size and colour. When the stock changes elsewhere, the stored rows must be dropped and never used stale. The code also does not build today: the invalidation call sites disagree on their arguments.

Today the stock view invalidates its quick-search cache from two places with different named arguments. The external-refresh path passes clearSourceRows: true, and the refresh handler in the other partial passes rebuildInBackground: true, so they cannot both match one signature. Beyond that, nothing in this file fills the cache, reads from it, or handles the search debounce tick. Every search therefore ends up as a database round trip.

The cause is simply that the cache was declared but never completed. I'll define InvalidateQuickSearchCache with one optional warmAfterLoad parameter and make both call sites use it. The method cancels any in-flight build and tolerates ObjectDisposedException, because the build disposes its own token source when it finishes. It clears the rows and the filter key, resets the loading flag, and bumps _quickSearchCacheVersion. I considered rebuilding right inside the invalidation, as the old rebuildInBackground name suggests. I decided against it: invalidation also happens while the control isn't loaded, and a query then would be wasted. Instead I record only whether to warm after the next full load. The warmup waits QuickSearchCacheWarmupDelayMs before querying, so it doesn't compete with the grid's own load.

The warmup builds the current query with all rows and an empty search term, and computes a filter key from it. That key covers category, supplier, both variants, hide-out-of-stock, price-list id, breakdown, sort field and direction. The warmup then reads through GetStockExportItemsAsync on a background task. Results are stored on the dispatcher only if the version hasn't moved, so a cache invalidated mid-read is discarded. The loading flag and token source are cleared only when _quickSearchCacheCts is still this build's instance. Otherwise a stale completion could clobber a newer build's state. Failures are logged as a warning, with the error and the load generation, and never surface to the user. CanUseQuickSearchCache gates the warmup. It requires the warm-after-load flag, no build in progress, no cache already built, a paginating grid (_rowsPerPage > 0), and a real database helper rather than NullDatabaseHelper. I still need to check where the full-load path calls it and ScheduleQuickSearchCacheWarmup.

TryApplyQuickSearchFromCache refuses when there is no cache, when the grid doesn't paginate, during an inline edit, or when the current filter key differs from the cached one. In those cases the caller falls back to the database. Otherwise it splits the term on spaces and keeps rows where every word appears in at least one of article, brand, barcode, category, size or colour. The comparison uses CompareInfo with IgnoreCase and IgnoreNonSpace, which covers the case- and accent-insensitive requirement. It recomputes the filtered count and total pages, clamps the current page, and reapplies selection state from _selectedProductsById by merging the snapshot. It then replaces _currentSourceProducts and the paged collection, reapplies the default descending sort, and updates pagination.

SearchDebounce_Tick stops the timer, trims the box text into _filterTerm, and calls RefreshPagedResults with resetPage and prioritizeGridResponse. I need to confirm that RefreshPagedResults tries the cache first. If it doesn't, the in-memory path never runs. I also need to confirm that the fields this code relies on exist with matching types: the token source, the source rows, the loading flag, the version and the delay constant.

Tests should pin down several behaviours. Multi-word terms must match in any order and ignore accents and case. A changed filter or sort must make the cache lookup return false. Invalidating during a pending warmup must leave the cache empty afterwards. Page count and page clamping must hold for filtered totals, including zero results giving one page. Previously selected products must come back marked selected.